The bottom UI throws a null reference exception when it updates challenge progress on a layout that has no glow sprite on the progress bar. The progress fill and the percent readout should still update normally when that glow element is absent, without any errors.

Right now the progress update sets ChallengeProgressSprite.dimensions and then ChallengeProgressGlow.dimensions. Both use ChallengeProgressBarDimensions.x multiplied by percentToCompletion. When a UI setup leaves ChallengeProgressGlow unassigned, the second assignment dereferences null. That throws, and the rest of the update never runs, including the ChallengeProgressPercent block that follows. The code already guards ChallengeProgressPercent with a null check, so I'll treat the glow as optional in the same way. I'll put the check on that single assignment. Wrapping the whole block would stop the main fill from updating when only the glow is missing.

I'm leaving the fill sprite unguarded. That matches its current treatment as required, and it is not part of this fix. The comment notes that nothing clamps values above 1, and I'm not changing that. A test should update progress with the glow unset, then assert that the fill width is still the bar width times the percent and that the percent text still updates.